Two board tests create new PCB revisions in the `PCBAssembly` table and leave those rows behind. The next free board number then stays used, so other tests that expect to get that number fail or depend on run order. Each test should leave the table as it found it.

Two tests end by asserting on a row they have just created in `PCBAssembly`. One adds a new revision, `l_strBoard + "_01_02B"`, and checks that it is stored with "Robot controller|Robot|02B". The other copies a board into `l_strCopy` and checks its description. Neither test removes its row afterwards. The app probably picks the next number from the rows that already exist, so a leftover row shifts the number that later tests expect. Whether the tests pass then hangs on which ones run first.

The simplest fix is to delete the created row with `Db.Exec` right after the assertion, using the same key the `Db.Scalar` query used, and with a comment saying why. I could add a broader cleanup in a fixture. But only these two tests know exactly which PCB they made, so a targeted delete is clearer. One edge case: if the assertion fails, the delete never runs. That is acceptable, since the run has failed anyway. Another test in this change also stops relying on a default state, by unchecking all the table items except "Manufacturer". Other tests that add boards probably still need checking for the same leak. The test itself should go on pinning the stored values it already asserts.